When a weekly league reward arrives without the player's own ranking entry and the league class has changed, opening the result popup crashes. In that case the result popup should be skipped quietly, so that claiming the reward still completes.

In OpenResultPopup, reward.MyRanking can be null, and the existing comment already warns that GetRankingItemViewParam dereferences it when the class changed. The code checks ranking for null in one block. Later, the class-change branch runs whenever reward.LeagueClass differs from reward.UpdateClass, and it builds the LeagueWeeklyResultPopup param, presumably through GetRankingItemViewParam. So a null ranking combined with a promotion or demotion leads to a null dereference.

The smallest fix is to also require ranking != null in that condition, so the result popup is skipped when there is nothing to show. I could fake an empty ranking view instead, but a popup with no rank data is meaningless. I'll update the comment to say the popup is skipped. A test should cover a reward with MyRanking null and LeagueClass 2, UpdateClass 3: no exception and no result popup. With a ranking present, the Up result should be unchanged.